The ban reasons in the settings file do not round-trip. Loading puts them in one property, while saving and some callers use another with almost the same name. A save can therefore write a value that was never loaded. There should be one ban-reason setting that loads, shows and saves consistently.

Settings declares two static properties, `BanReason` and `banreason`. The read path stores the first `BanReason` element's value in `banreason`. The write path copies `BanReason` into that element, and a comment there even admits the two are separate. The ban dialog's reason list, the settings form's `banTextBox` and the reload test all read `banreason`. Nothing in the read path fills `BanReason`, so saving probably writes back something stale or unset instead of the loaded list.

I'm keeping `BanReason` and deleting `banreason`. Its casing matches the other settings properties. Keeping the lowercase one instead would break that convention and still leave two names too close to tell apart. Load assigns `BanReason`, and I drop the outdated comment on the write path. The ban dialog now splits `Settings.BanReason` on commas. I also rename its local to `banReasons`. If the value is null, `Split` throws, the catch swallows it, and the designer's items remain. The settings form fills `banTextBox` from `BanReason`. The reload test should assert that `Settings.BanReason` equals "Cheating,Spam" after the file changes. A read-then-write round trip that keeps the value would also be worth pinning down.